Double-clicking a row in the document grid to edit it does not give the edit form a proper document. The grid rows hold list items, not document entities. Opening a row should load the matching document for the current financial year so it can be changed as expected.

Right now the double-click handler casts grdDocument.CurrentRow.DataRow to tblDocument and hands it straight to FrmDocumentNew in Modify mode. The grid is probably bound to DocumentsItems projections, not tblDocument entities. In that case the cast with "as" yields null, and the form opens in Modify mode with no document, or with an object that is not the tracked entity. The null check on CurrentRow and DataRow still keeps header and empty-area double-clicks from opening anything, and I keep that guard.

Instead of changing the grid binding, I cast the row to DocumentsItems, take its ID, and fetch the real entity through Document.SingleOrDefault with CommonMethods.CurrentFinancialYear. That scopes the lookup to the active year. If the lookup finds nothing, null still reaches the form, so I should check how FrmDocumentNew copes with that. A test should confirm that double-clicking a row opens the form populated with the document whose ID matches that row.